In the memory game, the object cards dealt on a level can point at the same job twice. Then one job card has no matching object card, and the level cannot be cleared. Each job card should have exactly one object card to pair with, so every level can be finished.

Right now each level first fills some slots with job cards and records each chosen job in `jobs`. It then builds `new Randomizer(1, jobs.Count, false)` to pick a job for each remaining slot in `cardFrontJobObjects`. The existing comment says this draw lets a job repeat, so two object cards can name the same job. That leaves a pair that can never be matched, and the level never advances. The fix is to set the Randomizer's last argument to true, which should make it draw each index once. The range stays 1 to `jobs.Count` and the slot loop stays as it is.

This only works if the number of object slots equals the number of job cards. If there are more object slots than jobs, a no-repeat draw probably runs out, so I still need to check how Randomizer behaves in that case. I should also fix the comment. A test should find each job card, click it together with its matching object card across all three levels, check that each next level activates and that the game ends, and also check that one wrong pairing is reported as a bad match.